In the s59t2 database reader, positioning a pen at a time before the first stored day fails with index type 1. This happens even though a window starting a day early should simply begin at the first record. It is worst after an earlier read further into the data. Settings and trends loaded from text also depend on the machine's decimal separator, so values written with a dot or a comma can misparse on some locales. The wanted outcome is that an early start time lands on the first record, repeated reads behave the same as a fresh one, and numbers load identically on any locale.

In index positioning, the reader returns false outright when `SortedDates[0] > DTInt`, meaning the first day folder is later than the requested time. Within the folder loop, a failed `GetIndex` either sets `iR` to 0 (only when it reports -1) or moves on to the next folder. For `IndexType == 1`, which I take to mean "start at or after this time", an early request is valid and should resolve to the first record. So I am skipping the early-return for that type. In the loop, a failed lookup in a folder dated after `DTInt` also resets `iR` to 0, sets `LastiR`, and breaks. Other index types keep the current refusal.

The reason a previous read matters is the read loop further down. Inside the `while (EndFlag != 0 || Err == 190 || Err == 191)` loop, `for (; g < 301; g++)` takes `g` as it already is. `BreakF` is also not cleared per pass. After one pass, `g` has probably reached 301, and every later pass skips the for body. Stale position state then leaks into the next request. I am resetting `g` to 0 and `BreakF` to false at the top of each pass, after the `BreakFlag` check. I still need to look at whether anything after the loop relies on the final `g`.

For number parsing, the code currently turns dots into commas and calls `Convert.ToDouble` with the current culture. That only works where the comma is the decimal separator. I am normalising to a dot and parsing with `nfi` for `Value`, `Gister` and the trend `Value`. I need to confirm that `nfi` is a NumberFormatInfo whose decimal separator is a dot. The integer and byte fields do not need this.

The residue fetch in the block reader, for `CountResidue > 0`, currently calls `GetBlock(mySet, …, out arDB2)`. I am pointing it at `GetBlockOld` instead, and I need to check that `GetBlockOld` takes the same arguments and fills the list the same way. The test should open s59t2 and call `SetIndex` at the last point with type 1. It should then call `SetIndex` a day before the first point, again with type 1, and assert both calls succeed. Finally it should read one record with `GetBlock` and require its `DT` to equal the first point's time.